After a fresh install, or after resetting the settings, Recall settings puts some controls back to the designer values and not to what HermesView actually shows at start. Normal exposure time, advanced hardware integration and normal binning are among them. The saved defaults should match the startup state, so that recalling untouched settings changes nothing.

The Settings class documents each default as the designer value of its control. For three of them, ExpTimeNorm, HwIntegAdv and HwBinningNorm, the defaults are 10000, 10000 and 1. HermesView probably overrides these controls in code at startup, to 5200 for the two time values and 5 for normal binning. So Recall settings with no saved user values moves the controls away from the state the user first saw. I could instead stop the code from overriding the controls at start. But those startup values are deliberate, so I keep them and make the setting defaults match. I also reword the class summary so the rule is "the value the control has at start".

Other files need a look too. The app.config settings section probably repeats these defaults and has to agree. I should also check every other setting against the startup code, not just these three. A test should load Settings with no user file and check that each default equals the matching control's value right after the form initialises.